The catch block in the XML file-access initialization declares an error-code local set to 0, overwrites it straight away with the made error code, and then returns it. This is needless noise in the error path. The block should return the error code directly so it is easier to read, with the same behavior as before.

Today the catch block declares `int errorCode = 0`, assigns the result of `CommunicationDataAccess.MakeErrorCode(MODULE_CODE_XML_FILE_ACCESS, TYPE_NOT_FOUND_CONFIG, ERROR_DETAIL_INITIALIZE)` to it, and returns it. The initial 0 is never read, and the local exists only to be returned. I'll return the `MakeErrorCode` call directly. It takes the same arguments, so the returned value is unchanged. The Japanese comment about catching a system exception because the thrown type is unknown stays where it is. The broad `catch(Exception ex)` and the trailing `return 0` on success are left as they are. This is not the place to narrow exception types or to start logging `ex`.

The same cleanup, returning an expression directly instead of through a throwaway local, goes along with a similar edit in a field-reading helper. No callers need to change. A test should show that a failing initialization still returns exactly the `MakeErrorCode` value for those three constants, and that a successful one still returns 0.